The clock block stamps each block with the current date and time, but it reads the clock several times. A block made around midnight can pair one day's date with the next day's time. The week number is also off: day 7 counts as week 2, so week 1 has only six days.

Read failures are a second problem. When the stream is too short, the error is swallowed, the reader is closed, and that closes the caller's stream. The caller then gets a half-filled object and a dead stream.

Wanted: a consistent timestamp, seven-day weeks starting at day 1, and read failures reported to the caller with the stream left open.

The block's date and time come from different clock reads. DateTime.Today supplies ucYear, ucWeek, usJulianDay and the day-of-week switch. DateTime.Now is read again for each of ucHour, ucMinute and ucSec. If midnight passes between those reads, the date belongs to one day and the time to the next. The fix is to read DateTime.Now once into a local and take every field from it. I don't want to read Today and Now once each, because that still leaves two reads that can straddle midnight. The existing comment that describes this mismatch should go once the mismatch is gone.

The week formula is 1 + DayOfYear / 7, which puts day 7 into week 2. Subtracting one before the division gives days 1 to 7 as week 1 and days 8 to 14 as week 2. Day 365 still gives 53, and so does day 366. Those are the largest values, so ucWeek stays in the same range. usJulianDay and the day-of-week bits are unchanged apart from their source.

In the stream constructor, the catch closes the reader and swallows the exception. Closing the reader closes the stream the caller passed in. A stream shorter than 27 bytes therefore leaves zeroed fields, possibly a null bClockDayOfWeek, and a closed stream. I'll rethrow instead and leave the reader alone, since the caller owns the stream.

The archive tag config block gets the same treatment, for both reading and WriteFile, so callers see one consistent rule. Any caller that relied on the silent failure will probably need a look.

A test should feed a 20-byte stream to tDELTA_CONFIG, which is probably the block in this file. It should expect an EndOfStreamException and then check that the stream can still be read. The clock fix is hard to test directly, but the week formula at days 1, 7, 8 and 365 is worth pinning down if it can be reached.